The Mini fiscal command creator does not build: its base class declares abstract packet builders, and this class does not override ChangeCashierName, CutPaper, OpenCashbox and getDefaultSum. This blocks the whole plugin. These operations have no support on the Mini device, so callers should get a clear "not supported" failure and no silent no-op. The file also carries unused usings that should be dropped.

The Mini command creator inherits from a shared command-creator base, and that base now requires builders for changing the cashier name, cutting paper, opening the cash drawer and the default sum. The Mini class builds simple packets such as the session-range report, but it has no override for these four, so it fails to compile. Sibling creators are being brought into line too. Maria throws NotSupportedException for the members it lacks, and MG returns null. For Mini I follow the Maria pattern and throw NotSupportedException from each override. A null packet would probably only break later at send time, far from the cause. An exception makes the missing capability explicit to whatever calls it. Callers that handle device errors may need a look to check they tolerate this exception.

While I am here, I remove the usings this file no longer needs: Resto.Front.Api.PaymentTransaction, Resto.Front.Api.PluginContext, Talrodex.Kassa.FiscalPlugin and the static LoggingConfiguration import. I keep StringExtensions.PaymentTransaction. A test should check that the project compiles and that each of the four Mini methods throws NotSupportedException and does not return a packet.